Several helpers in Module1 are hard to read. They use raw numeric literals such as 2147483647 and 4294967264u where named limits or bit masks are meant. They compare booleans against a local `flag` that is always true. The allocation size is worked out through two shuffled temporaries. Someone reading the code has to decode these things before they can trust the arithmetic. I want the code expressed plainly, and I want behaviour to stay exactly the same: the same return values, the same saturation on overflow, the same alignment result and the same lock handling.

Right now MaxInt32 and MaxStringSize return the decimal literal 2147483647, with a `u` suffix in the second. The nearby comment already explains the value as int.MaxValue. The aligned-allocation helper adds 35 to `_Bytes` into `num`. It then branches into `num2`, which takes either the sum or 4294967295u, copies that back into `num`, and passes it to `@new`. The pointer rounding masks with 4294967264u. ShouldInitializeNative casts `__scrt_current_native_startup_state` to int and compares it with 0. Three atexit-related functions declare `bool flag = true` and compare against it, and `_initatexit_app_domain` routes a constant 1 through a local `result`.

None of this is wrong. It just hides intent. The fix is to write each constant as what it means. For the return values that is int.MaxValue. For the saturation bound it is uint.MaxValue, and for the mask it is ~31u, which the comment already describes as rounding down to a multiple of 32. The enum comparison should name its member, `__scrt_native_startup_state.not_initialized`. I still need to confirm that this member really has the value 0. The boolean tests should use the call results directly.

MaxStringSize returns uint, and int.MaxValue is a constant int, so it converts implicitly with the same value. For the size computation, one variable that is overwritten on wrap is clearer than the ternary-style two-variable dance. The original keeps the sum when `num > _Bytes` and saturates otherwise, so the inverse test is `size <= _Bytes`. I want to keep `<=` rather than `<`. When 35 is added, the sum can never equal `_Bytes` under modular arithmetic, so `<=` and `<` behave the same here. Still, `<=` is the exact negation of the old test and leaves no room for doubt. ~31u is 0xFFFFFFE0, the same as 4294967264u.

Edge cases. The `_Bytes` values from uint.MaxValue - 34 upward wrap and must still request uint.MaxValue, not a tiny block. For `_Bytes` of uint.MaxValue - 35 the sum is exactly uint.MaxValue, which is greater than `_Bytes` and passes through unchanged. The alignment invariant in the comment is unaffected, because block + 35 masked with ~31u is the same expression as before. For the lock helpers, `TryEnterLock() == true` and `TryEnterLock()` are identical for a bool return. I should still check that these return bool and not some int-like type that is being marshalled. Setting `lockHandle = null` on a `void*` is the same null pointer as `(void*)0`.

Nothing outside this file should need to change, because no signatures move. I should still confirm the enum member name. I also need to check that `__onexitbegin_app_domain` setup in `_initatexit_app_domain` keeps returning 1 whether or not the lock reference is acquired, which matches the current behaviour.

Tests should pin down a few things. MaxInt32 and MaxStringSize must return 0x7FFFFFFF. The aligned allocator, given a `_Bytes` near uint.MaxValue, must pass uint.MaxValue to `@new`; given a normal size it must pass `_Bytes + 35`. The returned pointer must be 32-byte aligned, with the original block stored at aligned - 4. `_initatexit_app_domain` must return 1 in both lock states. `_atexit_helper` must still return -1 when no lock exists.